Messages handed to a custom window from another thread are always queued for the UI thread and answered with zero. That breaks WM_COPYDATA and other system messages whose pointers are valid only during the call: by the time the UI thread runs, the data may be gone, and the sender never gets the real result. Also, when several of these windows share a class, messages may reach the wrong object, or stop being delivered once the first window is gone. Each window should receive its own messages, and system messages should be handled while the sender waits, returning the real result.

Today each CustomWindow builds its own WndProc delegate around its instance method dispatch and keeps it in a field so the delegate outlives the native window. dispatch calls CustomWndProc directly when it runs on the window's thread or when there is no WindowsFormsSynchronizationContext. Otherwise it posts the call to the UI context and returns IntPtr.Zero at once. That is fine for private messages a client posts, but a message like WM_COPYDATA is only ever sent, and its lParam points at memory that holds only for the length of the call. Posting it means CustomWndProc may read freed memory, and the sender always gets zero back whatever the handler decides.

The second problem is in how classes and procedures line up. The code allows for ERROR_CLASS_ALREADY_EXISTS, so two objects can share a class name. The window procedure belongs to the class, not to the object, so every window of that class runs the delegate of whichever object registered first. Messages for the second window then go to the first object's dispatch, and once that first object is disposed and collected, its delegate can be collected while the class still points at it. To fix this I am using one static delegate that lives for the life of the process, and a static map from hWnd to object that it reads to hand each message to the right instance. A per-object delegate with a second lookup would not fix the lifetime problem, and storing the object in window extra bytes would mean more interop for no gain. I fill the map right after CreateWindowExW succeeds and take the entry out in Dispose after DestroyWindow. Any access to the map is locked, because it may be read from whatever thread calls the procedure.

For the threading fix I treat anything below WM_USER as a system message. From another thread it goes through _ui.Send, so the UI thread runs CustomWndProc while the caller waits, and the real result is returned. Messages at WM_USER and above still go through Post and return zero as before, because clients post them and expect no reply.

There are some edge cases. Messages that arrive during CreateWindowExW, such as WM_NCCREATE and WM_CREATE, come before the map has an entry, so they fall through to DefWindowProcW. CustomWndProc will not see them, which I think is fine but should be checked. Since the entry is removed only after DestroyWindow returns, WM_DESTROY still reaches the object. Send blocks the calling thread, so if the UI thread is ever waiting on that thread this could deadlock, and that is worth a look.

Tests should send WM_COPYDATA from a worker thread and check that the payload is read intact and the handler's return value reaches the sender. They should create two windows with the same class name and check that each object gets only its own messages. They should dispose one window and check that the other keeps working. They should also confirm that a WM_USER message is still posted and returns zero.